The main menu exposes several different ways to show a "please wait" indicator with a caption and a progress line. They include ShowLoader/SetLoaderCaption/SetLoaderStatus/HideLoader, ShowWaitDialog/SetWaitMessage/SetWaitSubMessage/CloseWaitDialog, Progress_*, begin/write_/conclude, StartBusy/SetBusyMessage/EndBusy and others. Each screen uses whichever one it was written against. That makes long operations look and behave inconsistently, and it makes the main menu's API hard to maintain. The inventory operations should use the single common wait-form API, so that they behave like the rest of the application. The existing captions and the per-row "n of total" progress text should stay as they are.

The inventory routines currently bracket their work with ShowLoader and HideLoader. The first routine sets a caption through SetLoaderCaption, and both routines update a "pos of count" status line through SetLoaderStatus on every iteration. HideLoader sits in a Finally block, so the indicator is dismissed even when an exception is reported through ErrorReporter. The rest of the codebase is moving to one API: ShowWaitForm, SetWaitCaption, SetWaitDescription and CloseWaitForm. This file is one of the callers of the loader-specific variant, and it needs to follow.

The mapping is direct. Showing becomes ShowWaitForm and the caption becomes SetWaitCaption. The per-row status becomes SetWaitDescription, which is the secondary line, and is the same role the import code gives it for its row counter. Hiding becomes CloseWaitForm. I keep the calls in exactly the same places: the close stays inside the existing Finally blocks. I don't add a caption to the second routine where none was set before, because that would change behaviour beyond the rename. Restructuring the progress reporting is also out of scope. The loop logic stays untouched, including the batch commit keyed on affected rather than pos.

The Finally-based close is worth keeping intact. The ArticleOrderControl code calls CloseWaitForm both in its Catch and in its Finally, so CloseWaitForm probably tolerates being called when no form is open, but I should confirm that. Once every caller is migrated, the old loader methods on the main menu can probably be removed, though other files still need a check. When testing, I should run each routine against a small collection and confirm three things: the wait form appears, the description shows the "pos of count" text with the final count, and the form closes. I should also force an exception mid-loop and confirm the form still closes after the error dialog.